The test connection string rule is "use LORLADEX_CONNECT if set, otherwise the default", and it is copy-pasted into several test fixtures across DB, Devices, Cashier, Centre and ValbeNex. Tests should get this value from one place, so changing how the connection is picked means editing only one spot.

Today BoxDatabase.Use sets EnvironmentInfo.ConnectString from Environment.GetEnvironmentVariable("LORLADEX_CONNECT") with BoxDatabase.DefaultConnect as the fallback. The same expression is repeated in BoxWithUploadServer, LaneBox, the Centre fixture's ConnectString field, and GetModelInTheAgent, which encrypts it into the INI. Each copy could drift, for example if someone renamed the variable in one place only. I'm adding a static read-only property next to DefaultConnect that returns the variable or the default. Use and all the other sites will read that property.

I'm using a property rather than a static readonly field so the environment variable is read at every access, as the inline expressions do now. Behaviour stays the same, including that an empty variable still counts as set, since only null triggers the fallback. DefaultConnect stays public. A quick check should confirm the property returns the default when the variable is unset and the variable's value when it is set.